The warrior's skill-upgrade test clicks skill 110 (旋风斩) without first choosing the skill screen's upgrade tab, so it silently depends on which tab the screen opens on. It should select that tab the way a player does, so the level and cost checks stay meaningful.

Right now the test gives the warrior level 3 and 250 gold. It opens the skill screen and clicks Pos0/110/110 under GUI_SKILL. It then reads the skill name and the level, and next the cost, where the comment cites SkillLevelUp.xml with NeedJinBi 100. Nothing in it picks a tab. It only passes if the skill grid and upgrade panel are already showing when the screen opens. With the role system's tabs being reworked alongside this, that assumption now looks fragile. DalbeNo now asks IsGongNengOpened with a second argument false, so locked tabs are left out with no hint. The entrance logic now also maps the 属性 and 背包 tab types to the role screen and the bag.

The least invasive fix is one click on UpgradeTab/ButtonWidget2 before the skill click, much as the new EntranceActionsJobTests reaches screens through their tabs. I'd rather not depend on a default tab that may shift. I'll probably check that ButtonWidget2 really is the upgrade tab's button. The assertions should stay as they are: the name 旋风斩, level 1, and the 100-gold cost.